When the autoloader runs again within the day on a manifest whose product-knowledge section was left open by an earlier run, it takes that kept manifest as it is and goes on to fetch the PK. On that path the user's brands, as the server reports them, are not set where the brand filter reads them, so the right brand-specific PK is not reliably picked. The wanted outcome is that the second run downloads the PK for exactly the user's brand (Acme here) and leaves out brands the user does not have.

In GetPKData, once the server has answered with PK information, the code calls IsPKExist, ProcessBrandManifests and GetPKFilesNew with the brands list, and those paths filter by brand through oAutoloaderLib. The filter reads UserHasAccessToAllBrands and UserBrands on oAutoloaderLib. A run that builds the manifest fresh probably sets these somewhere earlier. A run that picks up a manifest kept from an earlier run and resumes at the open PK section never sets them. The filter then works from whatever those properties happen to hold, and the user's Acme brand may be missed or other brands let through. The fix is to assign allBrands and userBrands to oAutoloaderLib just before IsPKExist, on the path every run passes through.

I could instead save the user's brands into the manifest so the resume path can restore them. But the server has just handed them back in this very call, and they may have changed since the first run. Taking them from the server is both simpler and more current. While in this block I also set up the progress bar with InitializeProgressBar(pkFiles.Count, 1, false, threadHelper) before GetPKFilesNew, so the PK download counts its files one step each, like the downloads in 005 do. Without it, the resumed path probably reports progress against a stale total.

The test first runs with user brand "3" while the server has no PK12 files yet. That run should return ErrorOccurred and leave the PK section open, which an existing test already establishes. I then write pk12.zip, Acme/Acme12.zip and Other/Other12.zip under the served Configurators/DR/pk12 folder and run again. The second run must succeed. Acme's ParadigmPlus.db3 must contain "acme", and no Other folder may appear locally. That last check is what catches the filter letting every brand through.

Running twice exposes a harness problem. The shared setup copies BlankBraberen.sdf and DBSchemaUpdater.xml into the root each run, and File.Copy without overwrite throws on the second call. I pass true for overwrite there. Other tests only run once per setup, so overwriting changes nothing for them.